On an Italian-locale machine, getAbnormalFlag misreads decimal results and reference limits such as "3.5", "5.1" or "4.75", because the values use a '.' separator and the machine expects ','. The result is wrong abnormal flags. The flag should depend only on the HL7 values, not on the host's regional settings.

Today getAbnormalFlag parses valore_esito, valore_min and valore_max with plain double.TryParse, so the current thread culture decides how they are read. The HL7 values always use '.' as the decimal separator. Under it-IT, '.' is the group separator, so "3.5" is probably either rejected or read as a much larger integer. A limit that fails to parse is silently treated as open (Double.MinValue or Double.MaxValue). Either way, the comparison against the range goes wrong. The fix is to parse all three values with NumberStyles.Float and CultureInfo.InvariantCulture, so every parse follows the same rule whatever the host locale.

The DAL7_getAbnormalFlag test needs to show the bug. I'll add a case with min "3.5", max "5.1" and value "4.75", which should give no flag. The test body has to switch CurrentCulture to it-IT and restore the old culture in a finally block, so other tests on the thread aren't affected. The existing cases, including the empty and non-numeric ones, should still pass under that culture.